In the construct-boxes tool, a layer is offered as soon as its first geometry is a polygon. If that layer also contains other kinds of geometry, such as lines or points, processing fails. The user is then left with a generic failure, or worse. Mixed layers should process, using only their polygons, and any worker failure should end with the normal warning message instead of a crash.

The layer filter only checks NamedGeometries[0].Geometry is IPolygon. bw_DoWork then walks every NamedGeometry in the collection and treats each one as a polygon. According to the existing comment it casts each one to IPolygon, so a later non-polygon geometry throws inside the worker. When that happens, DoWork never sets e.Result. The BackgroundWorker records the exception in e.Error. bw_RunWorkerCompleted then unboxes (bool)e.Result, and the result is probably a null-unbox or a rethrow of the worker error on the UI thread. So there are two faults: the loop does not tolerate mixed geometry, and the completion handler assumes Result always exists.

I could tighten the offer filter to require that every geometry is a polygon. But that would hide layers that still carry useful polygons. The smaller fix is to skip non-polygons at the top of the loop, before any "<beginpolygon>" is written, so no half-written block appears in the output. I also check e.Error before unboxing Result, so any other exception still shows the existing warning dialog. I update both comments to match. A test should use a layer whose first geometry is a polygon followed by a line, and confirm that only the polygon blocks are written. A second test should force DoWork to throw and confirm that the warning appears with no crash.